The data classes each build their own parameterised IN lists for SQL queries. In the libraries data class, both the drawing-name filter in the library query and FetchDataTablebyDrawingNames repeat the same placeholder-numbering and empty-list handling that the component data class also has. I want that logic to live in one shared place, with no change in behaviour: empty inputs still match nothing, and parameters still line up with their values. Then the rule stays consistent everywhere and cannot drift when one copy is edited.

Today both methods loop over their inputs. Each one adds a placeholder named "@p" plus the current args.Count to a names list, appends the value's ToString() to args, and then joins the placeholders into the IN clause. When there are no inputs it writes NULL instead, so "IN (NULL)" matches no rows. Numbering from args.Count matters in the first method: a componentTypeID may already sit in args, and the drawing names have to continue after it. The component data class has the same loop, so I am moving it into a shared helper on Db. The helper takes the values and the args list and returns the placeholder string, or "NULL" when the list is empty.

At the call sites I project the DataRow collection and the VB Collection to strings with Cast and Select, then pass the result to the helper. The values still go in as strings, just as before. The helper takes IEnumerable(Of Object), and a sequence of strings should convert to that implicitly. The class has a field named db and VB ignores case, so Db.InList may bind through the field instead of the type. That probably compiles with at most a warning, but I want to check it.

Tests should cover four cases. An empty linkTable should give IN (NULL), so the method returns Nothing. An empty drawingNames collection should give an empty table. With a componentTypeID and several drawing names, the rows returned should be exactly the matching ones, which shows the parameters keep their order. A single name should produce no stray comma.